The truss helper's geometry calls are out of step with how the shared 2D line and point utilities now report their results. Helpers such as the line/segment intersection, the perpendicular-line calculation, line-line intersection and the distance-with-farthest-point query are meant to always produce their result values, so callers should not have to pre-initialise them. Line construction from two points should also state its tolerance explicitly. Please bring this file into line with those utility signatures so it builds and behaves the same as before for centre-line, notch and length calculations.

The truss helper leans on a handful of geometry utilities. `LineSeg2DUtils.iIntersectLineLseg2` fills in `midpoint0` and `midpoint1` when the mitred polygon edges are intersected with the centre line. `Lines.CalcLinePerpPoint` writes a perpendicular line through each polygon vertex into `testLine`, and the spread of its `C` values gives the overall length. `Point2DUtils.IntersectLines` writes the notch corner points for `driftedNotchPolygon`, and `base1.GetDistance` hands back `maxPoint` next to the distance it returns. Today every one of these result values goes in by `ref`. That forces each caller to set the variable up first, which is why `intersectionPoint` begins life as `new Point2D()`.

The utilities are being switched so those parameters are pure outputs, which means every call site has to move from `ref` to `out` or it stops compiling. I'll keep the local declarations as they are. `out` doesn't mind a variable that already holds a value, and leaving them alone keeps the change small. The catch with `out` is that the callee must assign the value on every path. That includes the no-intersection path of `iIntersectLineLseg2` and the false return of `IntersectLines`. I still need to check what those paths now write, because a caller that reads the value after a failed call would now see the utility's default rather than its own earlier value. At the notch site the point is only used inside the `if` guarded by the boolean result, so that case is fine. For the midpoints, I need to check that they're only read when `numRoots` says a root was found. For `testLine`, the loop reads `C` right after each call, so the callee must always write it.

`Lines.CalcLinePointPoint` apparently no longer offers a two-argument form. Other call sites in the file already pass `0.0f` as a third argument. The centre-line code in the member-processing section uses the two-argument version, so I'll pass `0.0f` there too. That matches the notch code and, as far as I can tell, the old default. It's worth confirming the old default really was zero, or the centre line could shift slightly.

I could have added `ref` overloads back into the utilities instead of touching the callers. But that leaves two ways to do the same thing and keeps the pointless initialisation around, so updating the callers is cleaner. Other files that call these utilities probably need the same edit.

Tests should confirm that the centre line comes out the same for members whose polygon has two points and for the longer end-based polygons. They should also pin the notch drift corners when the lines do and don't intersect, and check that the length measured along the reference line and the farthest-point search in the `GetDistance` loop return the same values as before.